In this list form, pressing Delete while typing in a grid cell or in the auto-filter row deletes the whole record instead of just editing text. Delete should only remove a record when the grid isn't being edited. F8 should keep deleting as before. Separately, failures during Excel export are silently swallowed. They should be shown and logged.

The key handler sends both F8 and Delete to this.Delete() whenever the user holds the DELETE right. Delete is also the ordinary key for erasing characters, so a user editing a cell in gridViewDsDoiTuong, or typing in the auto-filter row, loses a record instead of a character. I want to keep the rights check and add a condition. F8 always deletes. Delete deletes only when gridViewDsDoiTuong.IsEditing is false and FocusedRowHandle isn't GridControl.AutoFilterRowHandle. I'm gating inside the shared case rather than splitting the cases, so the two keys keep one branch. A test should cover three things: Delete while editing a cell does nothing, Delete on the focused filter row does nothing, and F8 in either state still deletes.

In the export path, the bare catch hides every error. I'll catch Exception and pass it to BasicForms.FrmExceptionNotifier.ShowAndLog. The progress cleanup after the try still runs on every path.